The overshoot ease in the motion engine is called `BackOut`, and the name reads badly next to its neighbours. The enum already mixes `CubicOut` and `ExpoOut` with `OutBounce`. Comments in the text animation call the same curve "OutBack". Anyone choosing an ease has to guess which word order this one uses. Please rename it to plain `Back`, the name it should be picked by, and update every use in the scene compiler and elsewhere. No animation should change: cards, buttons, cursors, tiles and logo marks should still overshoot and settle exactly as they do now.

The `MEase` enum lists `Linear, CubicOut, ExpoOut, InOut, BackOut, Spring, Gentle, Hold, In, Out, Smooth, OutBounce`. `MEaseMath.At` maps `BackOut` to 1 + 2.4·(x−1)³ + 1.4·(x−1)². That curve is 0 at x = 0 and 1 at x = 1, and it rises above 1 in between (about 1.05 at x = 0.5). It is the overshoot-and-settle curve. The scene compiler leans on it heavily: the default of `Enter`, the dealt cards' X, Y and RotZ, button presses, the cursor's click squeeze, the tile grid's scale-in, the stat cards, the logo mark's scale and spin, the flying cards' RotZ, the focus ring and the CTA button pop.

The problem is the name, not the behaviour. The enum has no single convention for where "Out" goes, and the KineticText comment already calls this curve "OutBack". That mismatch is what trips people up. The enum only offers the out-flavoured form of this curve anyway, so the direction word adds nothing. Calling it `Back` removes the ordering question entirely.

I'm keeping the formula in `MEaseMath.At` exactly as it is and changing only the label. The enum member stays in the same slot, between `InOut` and `Spring`, so its underlying integer value does not move. Anything that stores eases as numbers keeps working.

I considered two other routes. One is to keep `BackOut` as an alias sharing the same value. That leaves two names for one curve, and `Enum.ToString` would still report only one of them, which reintroduces the confusion. The other is to rename everything to one convention, such as `OutCubic` and `OutExpo`. That is a much larger churn than the problem calls for. A straight rename of this one member is the smallest change that fixes the inconsistency people actually hit.

Every reference has to move with it. In this file that means the `Enter` default parameter and all the explicit `MEase.BackOut` keys in the card deal, form button, page enter, cursor squeezes, tile grid, stat cards, logo mark, flying cards, ring and CTA button. The KineticText bracket animation also calls `MEaseMath.At` with this ease and needs the same edit; its "OutBack" comment can stay as description. The compiler will catch any missed C# reference. It will not catch places where the ease is stored or parsed by name, such as saved projects or template definitions. Those probably exist and still need a look: a string "BackOut" would no longer parse, and may need a mapping when loading older data.

A test should pin down that `MEaseMath.At(MEase.Back, x)` returns 0 at x = 0, 1 at x = 1, and a value above 1 at x = 0.5, so the curve is provably unchanged. It should also check that `(int)MEase.Back` equals the old position, index 4. A snapshot test would be useful too: sample a few rendered tracks, such as the `Enter` Y track and the CTA button's scale, and confirm the values are identical before and after the rename. If there is any by-name deserialization, a test should show how a stored "BackOut" is handled.